The boss submarine script is full of explicit casts wherever it reads its guarded values: the fire interval bounds, the boss hit points, both boats' hit points and the score award. A comment even explains the int cast on Bosshp as a requirement. These casts make the several kill branches noisy and hard to compare, and they suggest a constraint that the surrounding types should already handle. I want these reads written plainly, with no change to firing intervals, death checks, scoring conditions or drops, and with the stale comment brought in line.

Right now the script reads its guarded values through explicit conversions everywhere. In Start and again in Update, the fire interval comes from Random.Range((float)fireTimeMin, (float)fireTimeMax). All but one of the collision branches test (int)Bosshp <= 0 to decide death. Every branch that awards points checks (int)BoatMove.hp > 0 && (int)BlueBoatMove.B_hp > 0 and then adds (int)SCORES to SCORECON.score. The comment above the first death check says Bosshp has to be read through an int cast. That reads as though the comparison cannot work without it.

The need is mostly clarity. The same kill block appears in many branches, and a drop-table comment asks that every copy be changed together. Casts on every operand make those copies harder to compare by eye, and they imply the types don't convert on their own. Since these values already take part in implicit conversions to the types used here, the casts add nothing. I want them gone and the comment trimmed, so it only states that 0 or below counts as dead.

I'm removing the casts in place rather than pulling the repeated death-and-score logic into one helper. A helper would be the bigger win for the duplication, but it changes structure across many branches at once. Keeping this to a pure cast cleanup means each branch behaves exactly as before and is easy to review. Consolidating can come later as its own step.

The one place I have to be careful is Random.Range. Unity picks the int overload, with an exclusive upper bound, when both arguments are int, and the float overload, with an inclusive upper bound, when they are float. The old (float) casts forced the float overload. Dropping them is only correct if fireTimeMin and fireTimeMax resolve to float on their own. I need to check how those fields are declared and what conversions their type offers before I trust this. If they resolve to int or become ambiguous, the interval would turn integral, and that is a real behaviour change. The comparisons against 0 should be less risky, since they keep their meaning as long as the value compares numerically. The score line still needs SCORES to convert implicitly to whatever type SCORECON.score is, and I should confirm that too.

Nothing else in the logic moves. The Lidx < 75 mine choice, the Range(0, 100) drop rolls, the Destroy-then-Instantiate ordering that relies on myTransform staying readable until the end of the frame, and the StartTime sound throttle all stay the same. The reset of localTime to 0 after firing is untouched as well. No other file should need edits, provided the types already support these reads. If the compiler complains anywhere, that tells me a conversion I assumed doesn't exist.

A test should check that fireTime always lands in the float range between fireTimeMin and fireTimeMax, including fractional values. That is the clearest sign the float overload is still chosen. It should also check that the boss dies at exactly 0 hit points and below 0 but not at 1. Score should be added only when both BoatMove.hp and BlueBoatMove.B_hp are above 0, and not when either is exactly 0, with drops still spawning in that case. Finally, the amount added to SCORECON.score should equal SCORES.